The sproto message classes in SprotoType are cluttered with redundant (int) casts on integer literals. They show up in every has_field.set_field and has_field.has_field call, and in some constructors as base((int)max_field_count). The casts do nothing and make the many hand-maintained message classes noisier to read and to copy when new messages are added. Please remove these redundant casts across the SprotoType message classes, including the pet skill request/response, pet info, email, and error message types. Encoding, decoding and presence tracking must behave exactly as they do now.

Right now every property setter in these message classes marks its field present with has_field.set_field((int)N, true). Each Has accessor asks has_field.has_field((int)N), and each encode method guards its serialize.write_* call with the same has_field.has_field((int)N) check before writing under tag N. In the pet skill request the tags run 0 to 3 for petIndex, skillId, skillLevel and npcId. In its response, isOK is tag 0 and ErrorTip is tag 1. Several other classes follow the same pattern with one or two tags. In the email request classes and ErrorMessage, the constructors also pass base((int)max_field_count).

The casts are pure noise. The literals 0, 1, 2, 3 are already int in C#, so (int)0 compiles to the same thing as 0. Nothing is broken. The problem is readability and consistency: the classes are probably maintained by copying an existing one, so the clutter spreads with every new message.

I'm keeping the change to exactly that: drop the cast and leave the literal. I could replace the magic numbers with named tag constants per field, or route presence through a helper. Either would touch the tag-to-field mapping, and the existing comments in encode say writes must stay in ascending tag order with a field skipped when its bit is clear. Keeping the bare literals means each tag number stays visibly identical in set_field, has_field and the write call, so a reviewer can check correspondence line by line.

For base((int)max_field_count), dropping the cast is only a no-op if max_field_count is already an int and the base constructor takes an int. If it were a long or some other type, removing the cast would become a compile error or would pick a different overload. I need to check its declaration in each class before touching those constructors. The literal-argument calls carry no such risk. The files that use four-space indentation and the ones that use tabs should each keep their own whitespace. Other generated message files probably carry the same pattern, so I'll search the whole SprotoType namespace for "(int)" to catch them rather than relying on the ones I know.

A test should pin down that behaviour did not move. For the pet skill request, set only some fields (say skillId and npcId), encode, and decode into a fresh instance. The Has accessors should report exactly those fields, the values should round-trip, and the encoded bytes should equal what the code produced before. The same check applies to the isOK/ErrorTip response with each field set alone. Worth adding an empty-map or empty-list case for the pet info, pet depot and email index messages: the comments say an assigned empty collection still counts as present and is written. An unset emailIndex should also produce a request with no fields.